The device's XMSL connection code no longer compiles against the reworked module model. Module IDs now live on the module itself rather than its settings, and the routing-scheme enum member is now written Unicast instead of UNICAST. The HLS "ladder level disabled" skip check also has to work with that model. Connection behaviour must stay exactly as it is: stopped streamers and disabled HLS ladder levels are skipped, and unicast SRT host-name lookup is unchanged.

Today ConnectDownstreamXMSLModules skips a streamer when its settings have UserAction.Stop, or when StreamerHelper.GetHLSSettings on the destination module reports a disabled ladder level. It checks the network-share token map using recorder.Settings.ModuleID, and the unicast host-name helper compares against RoutingScheme.UNICAST. Those names no longer fit the model, which probably now exposes ModuleID on the module and uses Unicast. Sibling code is moving in the same way: SrtMode and SrtProtocolType replace SrtConnectionMode, and static helpers replace the IsAStreamerModule and IsACaptureModule extension calls. So these are mechanical call-site updates, not behaviour changes.

For the HLS check, I use the streamingSettings I already have and cast it with `as HLSSettings` instead of looking the settings up again. This keeps the documented rule. Null settings, and settings that are not HLS, give null, so they are not counted as disabled and the streamer is not skipped unless it is stopped. I still need to check that streamingSettings is the same object GetHLSSettings returned for HLS streamers. I also need to check that recorder.ModuleID matches the key used to fill recoderIdsNetworkShareToken. Tests should cover four things. A stopped streamer is skipped. An HLS streamer with a disabled ladder level is skipped. A streamer with null settings is connected. A unicast SRT streamer resolves a host name, while other routing schemes return an empty string.